Many test classes in the Core test project each set up their own throwaway temp directory. Each one creates a prefixed temp subdirectory, implements IDisposable to delete it, and often adds its own Out path helper and a small IProgress collector class. This boilerplate is copied across the video convert, slimming, quota, history, PDF, scan and image tests. I want all of them to share one temp-directory setup and one set of progress helpers. New tests should not repeat this plumbing, and a fix to cleanup should only need to be made once.

Today VideoConvertServiceTests holds a private _dir field created with Directory.CreateTempSubdirectory("convert-") and deletes it recursively in Dispose. Its sibling classes do the same with their own prefixes ("slim-", "quota-", "history-", "pdf-", "scan-", "images-"). ImageTestBase already hoists part of this for the image tests. It exposes a protected Dir and an Out(name) helper, and it has a nested Reports progress class. PdfToolkitServiceTests carries its own Out and a private Collect progress class. So the cleanup logic and the progress collectors exist in several near-identical copies.

ImageTestBase already uses the shape I want, but I won't make everything inherit from it. It pulls in SkiaSharp drawing helpers that the video, quota and history tests have no use for. I'll add a small abstract TempDirectoryTest with a protected Dir, Dispose that deletes it, and an Out helper. ImageTestBase and all the others will derive from it. The per-class prefixes go away. That is probably fine, since nothing inspects directory names. The duplicated progress collectors get replaced by shared types. The PDF test moves to ProgressLog<(int Done, int Total)> and reads Items instead of Seen. The scan test uses SyncProgress in place of its Callback type. ImageTestBase's Reports class is dropped, so any image test that used it needs a look and probably moves to the shared log.

In this file the change is mechanical. The class derives from TempDirectoryTest, its own field and Dispose go, and every _dir becomes Dir, including the second DefaultOutputPath check for the " (2)" suffix. Test behaviour should stay identical. The check that matters is that the whole suite still compiles and passes, and that temp directories are still removed after each test.